Other code refers to structure categories and structure types by names the data model does not define: upper-case spellings and some other names for the same values. It also needs a third structure type for a blueprint that has been built. Until these exist, that code cannot compile, and a built blueprint cannot be saved as its own kind.

Today `Structure.StructureCategory` has only `Character` = 1 and `Jewelry` = 2. `StructureType` has only `Structure` = 1 and `Blueprint` = 2, each marked with a `ProtoEnum` attribute. Callers elsewhere spell these as `CHARACTER`, `JEWELRY`, `EMBODIMENT`, `MODEL`, `BLUEPRINT` and `PartAssembly`. Renaming the members would break the code that already uses the current names. So I add the extra names as aliases that point at the existing members, the way `Pose.PoseType` and the `Modes` enum do. Because an alias has the same value, what gets written to the wire does not change. I leave the aliases without `ProtoEnum` attributes, so the proto names stay the current ones.

The built-blueprint case is a genuinely new state, so it gets its own value, 3, and its own `ProtoEnum` attribute. Files written before this contain only 1 and 2, so they still load. One thing to watch is that `ToString` on an aliased value may return either name, so no code should compare names as strings. Tests should round-trip a `Structure` whose type is value 3 through `ProtoLoader`. They should also check that each alias equals the member it points at, and that older data still reads back as `Structure` or `Blueprint`.